Several data-access methods carry leftover clutter that misleads readers. In the DAL base, `textCommand` is first set to the reflected type name and then overwritten. In the derived Delete methods, `CommandType.Text` is cast to int and back. Some helper parameters are named `storedProcedureName` even though they take SQL text. I want this clutter gone so the code reads honestly, with no change in behaviour.

In the base class's delete method, `textCommand` starts as `reflectionObjType.Name` and is then replaced by the DELETE statement before it is ever used. That first value is dead. The `reflectionObjType` local itself stays, because the comment says it is used only in the log line. In the select-by-id method, both `reflectionObjType` and the placeholder `textCommand` are dead: when `id` is 0 the method returns null, and otherwise it builds the SELECT. So I declare `textCommand` where its real value is assigned and drop the unused locals.

The same cleanup applies elsewhere. In the derived Delete methods, the `cmdType` round trip through int becomes a plain `CommandType.Text`. In the helper, the parameter is renamed to `commandText` to match its doc comment and its actual use, and the unused `object o` is dropped from the scalar call. The generated SQL strings are unchanged, so a test should confirm that Delete and the select still produce the same queries and results, including the null returned for id 0.